The Flash player and media editor break for users whose login name contains an apostrophe or ampersand. The control only escapes the display name and the reviewer list in its FlashVars. The login name, session ID, tenant name, language and user ID are pasted in as they are. A login like o'neil&co therefore ends the single-quoted attribute early or splits into an extra key, and the player gets garbled settings. The tenant name in the SWF URL has the same exposure. All user-, session- and tenant-supplied values should arrive intact in both the video player and the editor.

The render method builds one FlashVars string for each of its two branches. The video player uses keys like lname, sessionid, tenantname, language and userid. The editor uses log, sid, tn, l and uid. Before that, it runs only m_UserName and reviewerList through ALSpecialCharHandling.EncodeSpecialCharacters. Everything else goes straight into the string. The object tag is then written as raw markup with single-quoted attributes, and the existing comment already says an apostrophe ends the attribute early. An ampersand does something quieter: the rest of the value becomes a new FlashVars key. Both problems come from text that doesn't come from the control itself, which here means the login name, session ID, tenant name, language and user ID.

The fix is to send those five values through the same EncodeSpecialCharacters routine the display name already uses. That routine is what the tests expect for the user name and the reviewer list: a space becomes %20 and a semicolon becomes %3B. Using it keeps all FlashVars values in one format, so the Flash side decodes them the same way. I don't want a second scheme such as HTML attribute encoding for FlashVars. The player would then receive entity-encoded text in some keys and percent-encoded text in others.

The existing code encodes m_UserName in place by ref, which changes the field. I won't copy that for the new values. m_TenantName in particular is still needed raw to build the SWF path, and the other fields may be read elsewhere in the control. So I take local copies (loginName, sessionID, tenantName, language, userID), encode those, and use them in both branches. The numeric, boolean and theme values (height, width, discussion ID, ReadOnly, ProfilePictureEnabled, ThemeName) stay as they are. I'll update the comment so it says exactly which values are encoded and why.

The content URL is the other place tenant text reaches a single-quoted attribute, through data='...'. Percent-encoding the tenant there would change the path the server resolves, so instead I wrap the whole result of AppendLastModifiedOn in HttpUtility.HtmlAttributeEncode. For an ordinary tenant like "demo", the URL should come out unchanged. For a tenant name containing quote or ampersand characters, it probably gets escaped so it stays inside the attribute. I apply this in both branches. The comment above the video object tag also needs rewording, because it currently describes the unencoded state. I'll keep the note that a null TenantName produces "//Common/...", since that behaviour doesn't change.

Edge cases: a null field passed by ref to the encoder should behave the same as the existing m_UserName call does. I need to check that EncodeSpecialCharacters handles null without throwing, since SessionID or Language may be unset. Values with no special characters have to come through untouched, so the current expectations still hold. Those expectations are "&lname=bob&luserName=Bob%20Stone&", "&log=bob&fn=Bob%20Stone&ln=&", the reviewer strings and the plain data URLs.

For tests, the render helper should take the user ID as a parameter. I'll add a stub user 3 whose login name is o'neil&co, written by a static constructor into the demo tenant's Users folder. Both branches should then be checked. The player output needs to contain "&lname=o%27neil%26co&luserName=o%27neil%26co&", and the editor output needs "&log=o%27neil%26co&fn=o%27neil%26co&". That covers both the apostrophe and the ampersand in one value. The existing assertions for user 2 show that ordinary values and the SWF data attribute are unchanged.